The partial parts of AlpacaClient no longer agree with each other. The trade-print subscribe and unsubscribe paths, the order-dispatch call and the depth-book snapshot still refer to fields, a named argument and a depth-level price form that the rest of the class no longer uses. The class is being moved off thin data-service wrappers and onto its own members. This part needs to line up with that so the client builds and behaves as one. The crypto-contract guard, stream-gate locking, "is the stream live" checks and depth-level prices should all follow the class's current state.

Today this part of AlpacaClient reads state through names the rest of the class is moving away from. Subscribing to trade prints first checks `_cryptoContracts` when `UseCrypto` is set. It then takes `_streamGate`, bumps the per-symbol subscriber count, and decides whether to tell the server by testing `_stream is not null`. The rollback path uses the same gate, and the unsubscribe path uses the same gate and the same null test. The dispatch wrapper near the top passes `backoffOnDispatchedException: false` to its helper. The depth snapshot decodes each grouped key with `ChartPriceCodec.DecodeExactFinite` and formats it with "R" before building a `DepthLevel`.

The cause is drift between partial files. The sibling parts now go straight to members like `GetAccountAsync`, `SubscribeSpotTickersAsync` and `GetStateSnapshot` instead of the old `dataService` wrappers. The shared state those parts declare goes by `streamGate`, `positionStates` and `reconnectState`. The helper's flag is probably now named `markExitOrder`, and `DepthLevel` probably takes the level key as it is rather than a decoded string. So this file has to follow those names rather than keep its own.

I'll rename in place rather than add aliases or forwarding properties. Two names for one gate or one stream marker invite exactly the drift that caused this. The guard moves to `positionStates.ContainsKey(symbolId)`. Every wait and release goes through `streamGate`. The "tell the server" decision becomes `reconnectState is not null`, both where the first subscriber arrives and where `OrderSymbolIds` empties. For the depth snapshot I pass `group.Key` directly instead of decoding and re-stringifying it. Keeping the codec round trip would mean converting back to whatever `DepthLevel` now wants. I still need to confirm the key's type matches `DepthLevel`'s price parameter, and that the summed volumes keep the type it expects.

There are edge cases. The crypto guard now depends on `positionStates` holding an entry for every declared crypto contract. If that map is filled later than contract declaration, subscriptions will be refused too early, so I need to check where it is populated. Likewise `reconnectState` must be non-null exactly when a stream exists. If it is set before the socket is usable, the first subscriber will try a server update too early; if it is cleared late, unsubscribe will send a message to a dead stream. The rollback still takes the gate with `CancellationToken.None`, and it must keep doing so, so that a cancelled caller never leaves a stale subscriber count behind. Dropping the codec also drops its finite-value check on keys. I should check whether anything upstream already rejects non-finite prices.

Other parts are moving with this: the named-argument rename at the dispatch helper's definition, and the field declarations. A test should pin down a few things. A crypto subscribe for an undeclared symbol throws `ArgumentException`. The first subscriber triggers a server update only when a stream is live. The last unsubscribe clears depth books and price sequences. A failed server update rolls the count back. Depth snapshots keep grouping, summing and `maxLevels` truncation with the key carried through unchanged.